Restoring previous settings breaks once DN has been changed. The drive is not sent the previous DN as its character code, and the restore quietly stops at DN, so later parameters such as QD are never restored. The progress bar still finishes green. Restore should send DN as the code the drive expects, show it in the defaults log, and go on to restore everything after it.

Today the Previous path treats strDNprev as numeric text that holds a character code. It sends "DN=" with that text, logs the same to txtDefaults, and on a blue VerifyWrite sets strDN = Chr(CInt(strDNprev)). The rest of the program now keeps DN as its character: strDNdef is "A", Save Settings writes strDN as is, and the DN colour check compares the box with strDN. So strDNprev probably holds a character like "A", though how StorePrev fills it still needs a look. The drive then gets a letter, and CInt throws. The empty Catch skips every remaining parameter and the final error read, while the bar still goes to 100 in green.

I could convert strDNprev to a code when it is stored. Instead I'll keep one representation, the character, and convert only at the wire with Asc, as WriteSettings already does. That makes strDN = strDNprev direct, and the log reads "DN=65". Asc still throws on an empty value, and the guard that compares Asc(strDNprev) with 33 has the same limit, so I'll update the comment after the Try to name only that case. The test should set DN to "B" and QD enabled, then restore. It should check the drive has DN 65 and QD 0, the defaults text has "DN=65", and txtDN shows "A".